In the Ejercicio8 tests, two Assert markers have the explanatory note on the same line ("// Assert: ..."). The rest of the file puts the bare "// Assert" marker on its own line. These two should match that layout, so the Arrange/Act/Assert structure reads the same everywhere.

Most tests in UnitTest1 mark their phases with bare comments like "// Act" and "// Assert". Two of them break the pattern. The BuscaMejorTrimestre test puts a note about the second quarter being shown as "Q2" on the marker line. The MuestraMesesSuperioresAlPromedio test puts a note about only the months above 1425 on the marker line. A reader scanning for the Assert phase has to look past that extra text, and the two tests no longer match the rest of the file.

I plan to keep both explanations, because they say why 2 is expected and where the cut-off lies. I'll move each one to its own comment line right under a bare "// Assert". Deleting the notes would lose that context. Moving them into the assertion messages would change what the tests do. This is only a comment change: the assertions, expected values and month lists stay exactly as they are, so test behaviour doesn't change and no new test is needed.